The sample-PDF upgrade step in the MigrateToxLab20 migration is hard to read because its local names mislead. The database proxy is called `htb1`, which says nothing about what it is. A variable holding a full file path is named as if it were a directory. The table that holds PDF bytes is named as if it held a path. The byte count carries an odd name. The tool elsewhere refers to its MySqlClientProxy as `mcp`. I want this block's names to say what each thing holds and to match that convention, so the next person can follow the migration safely. Behaviour must stay exactly the same.

Today the upgrade opens a MySqlClientProxy in a using block under the name `htb1`. It selects rows from `samplepdf` where `sid` is not null and looks up the accession number for each row. It then builds the target location with `SamplePdfModel.AttachmentFullPath`, pulls the `Data_` blob, copies it into a buffer, writes the PDF through `SamplePdfModel.ToPdf` and updates the row. If the update succeeds, it pushes the stream as an attachment. After that loop it runs a grouped query over `samplereports` on the same proxy. The logic is fine, but the names work against the reader. `stableDir` holds what `AttachmentFullPath` returns and is assigned straight to `newPdf.file`, so it is a file path, not a directory. `DtPath` is the result of selecting `Data_`, so it holds PDF bytes, not a path. `byteLenta` is an unclear name for what is just the number of bytes. `htb1` is an opaque name for the connection.

My plan is a pure rename. The proxy becomes `mcp`, which matches the `RunStep("...", mcp => ...)` lambdas and the `mcp.NonQuery` calls elsewhere in the tool. `stableDir` becomes `stablePath`, `DtPath` becomes `dtData` and `byteLenta` becomes `byteCount`. I considered a broader cleanup. `streamPath` builds a MemoryStream over `Data_` that is never used, and `Buffer.BlockCopy` could just be the source array. Those are behaviour-adjacent, though, and mixing them into a rename makes review harder, so I leave them for a separate change and keep this one purely mechanical.

The main risk is missing a use of the old proxy name. `htb1` is used inside the PDF loop and again for the `samplereports` query after it. Its use in `SetAndAdd` is easy to overlook because the proxy is passed as the third argument as well as being the receiver. Every `htb1` must become `mcp` in the same block, or the build breaks. Because `mcp` is scoped to this using block, it should not collide with any lambda parameter of the same name elsewhere. I still need to check that nothing else in the enclosing method already declares `mcp` or `dtData`. The SQL strings and parameter names (`@Key`, `@File`, `@Exclude`, `@IDX`) stay as they are.

The same naming pass fits nearby code in the other files I am touching. `m_wbds_Settings_json` should become `m_wpds_Settings_json` to match `m_wpdsSocketPort` and `m_wpdsUrl`. `GetRedcapCredintials` should have its spelling fixed, and every caller of it needs updating too. `button1` becomes `btnContinue`, which means the designer file and any event wiring must follow. The loop variable `aLoc` over physicians becomes `aPhysician`. In `CreateUtf8Script` and its caller, `temp_dt` and `dtUtf` become `scriptPath` and `utf8Script`.

Since nothing observable changes, the main check is a clean build. Beyond that, a test run of the migration against a database with a few `samplepdf` rows should give the same result as before. Each row's `key` and `file` should be updated, the attachment should be pushed to the computed path, and the `samplereports` pass should run as before. Checking the row contents and the attachment bytes against a pre-change run would pin down that the rename altered nothing.